Several printed reports need plain tables: the installed appliances of the RTV report, the CIG attachment frames D, E and F with their aeration totals, the rooms table of the 64-8 V3 performance report. Today every manager would have to hand-build the bold header row (repeated on each page), fill a row per record and close the table itself. If the close is missed, the text that follows lands inside the last row. The shared report base should make this one call, also offer a way to read an RTF template file, and keep image insertion working without the old RTF helper.

RTFManagerBase is the common parent of the report managers. Today it offers checkbox text, image insertion and little else. The image overloads pass through RTF.SetImageRTF. The size overload ignores its alignment argument, and the percentage overload ignores adatta. The remaining overloads load a file with Image.FromFile and never dispose it. Other files in this work drop usings of Solrozo.Richedit.RTF, Solrozo.Archivio and Solrozo.CEI, so I want the base to stop relying on the RTF helper too. I plan to route both image overloads to DocumentEditor.RtfImageComposer.ImageToRtf with the same size or percentage and default(HorizontalAlignment). That keeps the output identical, though I should still compare a few rendered images. The comments that mention SetImageRTF will then be stale. I also give adatta a default of false on the path overload so callers can leave it out, since it has no effect anyway.

The main need is the tables. The RTV, CIG and 64-8 V3 managers each need a header plus one row per record, and the relazione tipologica card closes its table with RTFComposerBase.EndTableString. So I split the work in two. The first helper writes an optional bold title, then a header row marked RowBold and RepeatAllPages with the given widths and piped captions. It returns an empty row with the same widths, which the caller refills and appends once per record. The second helper, ComponiTabella, builds on the first with no title. It takes the column count from the widths array, writes each record's values and always ends with EndTableString, so the following text is never drawn in the last row. Passing IEnumerable<string[]> lets callers hand over a LINQ projection directly. I reuse one RTFTableRow and rely on RTFTableRow being appended by its current content at that moment. That needs a look, as does whether CellsText accepts a string[].

Edge cases: with zero records ComponiTabella still emits the header and the close. That is why the CIG totals method returns early when its list is empty. The number of captions and of values per record must match the widths array, and nothing checks that. I also add GetFileRTF, which reads a template with Encoding.Default because RTF files are ANSI.

A test should pin down three things. The header row comes out bold and repeating. There is exactly one row per record, in order, with the given widths. The output always ends with EndTableString, including when there are no records. Image insertion should give the same output as before for the same image and size.